On Mono, saving a batch that has scrolled the thumbnail list fails. This happens with automatic save and with "Save selected", and the list errors while painting items past its end. After a partial save, the viewer can also keep showing a saved page whose image is disposed. Saving should empty or shrink the list cleanly and leave the viewer on a page that stays.

After the saved pages are removed, the method only drops their thumbnails through RemoveThumbnailsCorrespondingToPage. The viewer can still hold a saved page's bitmap, which has been disposed. I point the viewer at GetCurrentPage(), or failing that at the first list item, the same way the main frame's clear-batch path does. Everything saved that way, from the thumbnail menu or as a core command, then ends with the viewer on a live page. When the list is empty, the fallback probably yields null, so AssignViewerToPage likely needs to accept null.

The second problem is in the EndUpdate branch. Pages are added while the list is not redrawn (eco mode), and selecting one moves Mono's TopIndex but not its scroll bar. Once items leave the list, it draws items past its end. Resetting TopIndex to 0 and then back to the saved value brings the two in step again. Doing that is cheaper than forcing a full redraw on each add. A test should save automatically a batch that scrolls, with no thread exceptions and an empty list. Another should check that after Save selected the viewer's image belongs to a remaining page.